Two problems show up while scanning and using the history. First, after the scan moves on from a channel with a signal, the next channel can still pause, hold or stop, because readings that arrived for the old channel are acted on after the retune. The pause then lands beside the signal and not on it, and save scan activity keeps the wrong channels. Second, a frequency kept past the history time is added to the history again on every poll, so Clear History does not stay cleared. Each frequency should go into the history once.

While streaming, partial records are carried between reads so that a record split over two reads is put back together. For the serial port this is a Static stPending inside SerialPort_OnRead, and for the socket it is a Static stBuffer in the read routine. Sending a K0 command retunes the radio, but anything already buffered, plus bytes still waiting in the socket or the serial input, was measured on the channel being left. The scan logic treats those as readings for the new channel. So an S-meter or squelch record from the carrier can pause the channel after it.

The fix is to drop everything pending at the moment a K0 goes out while boStreaming is set. Static locals cannot be reached from the send routine, so I will move stPending and stBuffer to class-level fields and take the Static declaration out of the socket read routine. Then, before sending, I clear both strings. In host mode (boComMode) I read and discard whatever socRadio.Available reports. Otherwise I purge the serial input with SerialPort.Purge(True, False). There is no cost: a genuine record for the new channel cannot arrive before the command is sent, so nothing useful is lost. The tests should check two things: the pauses seen before the scan reaches 14210000 all fall within 1.4 kHz of the 14207000 carrier, and with a pause on S-Mtr>=10 only the S9+30 channel is paused and kept.

For the history, tmrPoll stops adding to inHistoryTimer once it reaches inMaxHistoryTimer, but the check is >=. That means ChkCBOHistory runs on every tick once the time is reached. I will clamp the timer at inMaxHistoryTimer, add the frequency only when the timer equals it, and then push the timer one past. If the timer is already past the limit, the < test stops it growing and the equality test never fires again until the frequency changes. This also holds if inMaxHistoryTimer is lowered at runtime. The test should go on-line on a frequency, wait past a short history time, clear the history, pump a few ticks, and confirm the list stays empty.